The data-conversion helpers in Module1 pick a BinaryMode from a deepCopy flag, but they disagree on the name of the non-copying mode. Some use Care, some ShallowCopy and some ReadOnlyDirectAccess, next to DeepCopy for the copying case. The names no longer match the two modes the binary layer is meant to offer, so these helpers drift apart and are hard to keep correct. Every helper should choose between the same two current modes for the same flag value, with writer and reader always agreeing. Callers keep the same deepCopy behaviour as today.

Every helper in this file has the same shape. It builds a BinaryWriter, fills it either through a type's WriteDataToBinary, through the native Serializer.Write on writer.NativeWriter, or through one of the Write…List helpers. It then opens a BinaryReader over writer.Buffer and either parses a model or list out of it or asks Garmetra.Type.Env.GetType(typeName) to read a Data. The Export…Bytes variants wrap first and then write again into a second writer before calling ExportData. In all of these the mode comes from the same ternary: deepCopy ? BinaryMode.DeepCopy : BinaryMode.Care. Sibling files use the same ternary with ShallowCopy, or the inverted form (!deepCopy) ? ReadOnlyDirectAccess : DeepCopy, for the same idea.

The need is consistency with how BinaryMode should describe its two cases, which is probably now External versus Internal, not a set of copy-style names. Care in particular has an unclear meaning next to ShallowCopy and ReadOnlyDirectAccess, and three spellings of one concept across the partial class invite a helper that picks the wrong one. I map deepCopy true to External, since the buffer's contents must stand on their own apart from the writer. I map deepCopy false to Internal, where the result may keep referring into the writer's buffer. That keeps the meaning of the flag the same for callers.

I'm replacing the mode at each call site, not pulling the ternary into one shared helper. The code itself hints at that option, and one sibling file already stores it in local variables named mode and mode2. A helper would be neater, but it would change the structure of dozens of near-identical methods across several files for what is really a rename. Keeping the inline ternary also keeps each writer and its reader visibly paired, and the comments lean on that pairing. The first method's comment says writer and reader must use the same BinaryMode, so I change both halves together everywhere, including the second writer in the Export paths.

The edge cases are about agreement and polarity. Any writer/reader pair left with one old and one new value is a bug, and so is any site where the ternary is flipped. In the sibling file that uses !deepCopy, the branches are reversed, so there Internal belongs in the true slot and External in the false slot. The Export helpers pass deepCopy through to the Wrap helper and then use it again for their own writer, so both steps must change in the same way to keep the copy rule consistent across wrap and export. Behaviour for a null data or value argument stays the same, because those guards run before any writer is created.

Other files change with this one, and more besides these, so I need to search the whole project for DeepCopy, ShallowCopy, Care and ReadOnlyDirectAccess on BinaryMode. That way nothing still refers to the old names. Comments also need a look. One sibling comment still explains behaviour in terms of ReadOnlyDirectAccess mode, and that wording would now point at a mode the code no longer names.

A test should round-trip each model type, TexemModel, TextSegmentation, TextSegmentationMethod and TextThresholdingMethod, in single and list form. It should wrap to Data and read back, with deepCopy both true and false, and check that the values come back equal. It should also check that the Export…Bytes output for a value can be produced under both flag values, and that a Data produced with deepCopy true stays usable after its writer has been disposed.